Ticket printing has no end-to-end test. The caja sends sale tickets raw through winspool to the configured printer, but on the Linux/Mono test machine nothing checks that path. Nothing confirms that the system lists an installed queue, that a ticket for a cash sale gets there with the ESC/POS start, drawer-open and cut sequences and the business name and total, or that an unknown queue fails with an explained error. I want a real test that exercises this the same way the caja does, so that regressions in ticket output or spooler handling get caught before they reach a shop.

Right now the Simuladores class in AccesosTests links in C substitutes for two devices: the PC/SC reader and the USB HID relay. When the test assembly loads, it compiles them with gcc into a temporary folder and registers them with mono_dllmap_insert. If that setup fails, it stores the exception in _fallo, and Cargar rethrows it later. Only the reader and the relay are covered. The winspool.drv calls that ImpresoraTickets makes are never redirected, so on this machine ticket printing can't run at all, and no test checks the bytes that reach a printer.

I'll cover the spooler the same way the other devices are covered, with a third C substitute for winspool.drv. It is compiled with gcc against -lcups and mapped with the same dllmap call when the assembly loads. Mono resolves each DllImport only once per process, so the mapping has to be in place before anything touches the printer. I could fake the printer on the C# side, but that would skip the DllImport and the raw-job path. Backing the substitute with a private cupsd and a raw queue that writes each job to a file lets the real bytes be inspected. libcups reads CUPS_SERVER once per thread, so I set it to a socket inside a fixed Cups folder at link time, not in the test. That Cups folder becomes public so the test can place its output file there.

Starting cupsd means running a shell script, not gcc. I'll generalise the Gcc helper into Ejecutar(programa, argumentos), so the program name is a parameter and the error message includes it. I'll also split the stubs-folder lookup out of Compilar into Stubs(), because ArrancarCups needs the path to stubs/Winspool/cups_prueba.sh. The _fallo check moves into Exigir() so that Cargar and ArrancarCups share it. ArrancarCups runs the script and returns the cupsd pid, which it reads from a pid file. If the script fails, it adds the contents of log/salida to the error and says that cups-daemon and cups-client are required. The C source and the script under stubs/Winspool still need a look to confirm they match these arguments.

The test sets up the configuration with the ticket printer "TicketSimulada" and a centre name and NIF. It charges a cash sale of two waters at 1.50 with 21% IVA, starts CUPS, checks that Instaladas lists the queue, and prints the way the caja does, opening the drawer when TicketEscPos says it should. The difference is that a failure throws here instead of opening a dialog. CUPS delivers the job asynchronously, so the test polls the file every 50 ms until the last four bytes equal the cut sequence, and gives up after 10 seconds. cupsd is killed in a finally block so it can't outlive a failed assertion.

The test pins down four things. The first ten bytes must be the start and drawer-open commands. The job must end with the cut. The payload must contain "Gimnasio Prueba" and the total "3,63". Finally, sending raw to a queue named "NoExiste" must throw a ReglaNegocioException whose message contains "No existe en este equipo", which covers the translation of spooler error 1801.

The substring checks use a Contiene helper. That helper probably already exists in this class, but I still need to confirm it does.